The containers view misbehaves when the application runs on Mono. The remove link column shows no "{Remover}" text and is sized only to its header. Removing a container can throw, because the grid enters a row that has no bound item. After a removal the property grid is not refreshed to show the container that is now current. The view should work the same on Mono as on .NET: every row shows a readable remove link, removals do not crash, and the property grid always shows the selected container, or nothing once the last one is gone.

At present containersDataGridView_RowEnter casts the row's DataBoundItem straight to DataRowView and reads ItemArray[0] as the DocStoreContainer. The grid is bound to a DataView, so on .NET this cast always holds. On Mono, deleting a DataRowView makes the grid enter a row whose DataBoundItem is null, so the cast fails. Mono raises RowsRemoved only after that entry. containersDataGridView_RowsRemoved clears propertyGrid1 when the count reaches zero, but in every other case it does nothing. That leaves the property grid showing whatever RowEnter last set, and on Mono that entry came too early to be useful.

My fix puts a null guard on DataBoundItem at the top of RowEnter so the early entry returns quietly. RowsRemoved then does the real update: when rows remain and CurrentRow is not null, it calls RowEnter again with a DataGridViewCellEventArgs built from column 0 and the current row's index. I call the handler directly instead of moving the selection, because changing CurrentCell inside a removal event would cause more reentrant events. On .NET the extra call only sets the same container a second time, which does no harm. The CurrentRow null check covers the case where rows remain but none is current.

The link text problem comes from Mono ignoring UseColumnTextForLinkValue, so the cells have no value to show. My approach is to give the cells that value as data. I add a string column "RemoveContainer" to createContainersDataTable and bind RemoveContainerColumn to it through DataPropertyName. The fill code then passes RemoveContainerColumn.Text as the new last value. Because Rows.Add takes its values by position, the new column has to come at the same position in both places. The text is read from the column after DefaultDocStoreTranslator.Translate has run on the grid, so the data probably carries the translated label.

The designer file also needs changes. AllCells sizing on Mono measures before the rows are bound, so I set AutoSizeMode to None with an explicit width. I also switch propertyGrid1 to Alphabetical sort, since Mono groups categorized rows wrongly. A test should pin down three things. First, removing a middle row leaves propertyGrid1 showing the container of the new current row. Second, removing the last row leaves it null. Third, every bound row carries the remove text in its RemoveContainer cell.